The simulated reader still reports its NVRAM command replies with the old `CommunicationResult.Success` value. Those replies need to use the status name the rest of the readers code now uses, so the simulator builds and its results match what detection and communication code checks for.

The NVRAM handler splits the command on spaces and looks at the second token. If that token starts with "sernum", it returns the serial number. For anything else it returns the OK reply. Both branches build the reply through `SimulatedMaxlineComPort.GetCommandResponse` with `CommunicationResult.Success`. The other readers code is moving to `CommunicationResult.Ok`. Detection code, such as the Flex3 probe and option checks and the version/options checks elsewhere, now compares against `Ok`. A simulator that still passes `Success` either stops compiling or reports a status the callers no longer accept.

The fix is to swap the enum value in both branches and leave the rest alone. The existing gap stays as it is: a bare "!NVRAM" with no argument still throws on `args[1]`, and I'm not changing that in a rename. A sibling simulator has the same line and needs the same edit. I should search the project for any remaining `Success` references. A test should send an NVRAM "sernum" query and a non-sernum query and assert that both responses carry `CommunicationResult.Ok`, with the serial number and the OK text respectively.